The selection dialogs in the development environment cannot read settings from the project system's server project configuration or its plug-in system configuration. Each dialog that needs one of these settings would have to fetch and parse the project's data page on its own. Dialogs should be able to ask for a named value from either configuration, with a fallback when the project lacks it or no project is open. They should also be able to write a server projects value back to the project. This keeps the dialogs consistent and avoids copied data-page code.

The class already has static helpers for the dialogs, for example one that reports whether the data access system holds a virtual adaptor. It has nothing for the project system's configuration nodes. I need read access to "ServerProjectConfigurations" and "PlugInSystemConfiguration", and write access to the former. I plan small public wrappers over two private helpers that take the node key. Copying the data-page handling into each wrapper would spread the same null and column checks across the file. The recipe check elsewhere, IsRecipeSystemConfigurationFileModeXML, follows the same pattern, so this shape fits the codebase.

The read helper opens communicator.GetDataPage for SystemTypes.Project with EditorTableTypes.Default and a fresh Guid, and disposes the page through using. It returns the caller's defaultValue in several cases: a null communicator, a null page or Parameter table, zero rows, a missing column, or a DBNull cell. Otherwise it returns the raw object from row 0. I leave conversion to the caller rather than guess types here.

Writing needs the same editor Guid for both the get and the SetDataPage call, so I keep it in a local. If the communicator, table, row or column is missing, the write quietly does nothing instead of throwing. I put no write helper on the plug-in configuration, since nothing needs one yet.

Tests should cover each fallback case separately, including the DBNull cell returning the default. They should also check that a successful write goes through SetDataPage with the same Guid used to fetch the page. Callers in the dialogs still need a look to adopt these helpers.